Several comments and local names in the upgrade shop code no longer say what the code does. The class header and the comment on the daily point grant claim that points arrive only when the survivors fill a quota. In practice both sides are paid every day of the match. A leftover comment above `UpgradeCount` describes an id parameter that the method does not take. Some short local names are misleading, such as one that reads like a health value but holds incoming damage. I want the comments and names to match current behaviour so the next person working on points or damage scaling is not misled. Nothing should behave differently.

The shop header says points are granted "with every quota the survivors fill". The comment on `GrantDailyPointsHost` says it is called "when the team leaves with a quota fulfilled". The grant is really tied to days, not to quota success. The new-quota path in the match code calls `GrantDailyPointsHost(RoundNumber)` because "a new quota starts without a 'day ended' event". That means a day-end event is a caller too. I'll rewrite both comments to say that both sides gain the reached quota number times the gain at match start, at each day's end, and when a new quota starts. Before I commit to that list, I still need to confirm the match-start and day-end call sites. The method's own guard stays as it is: host only, match active.

Above `UpgradeCount` there is a comment, "id is the SurvivorUpgrade / DirectorUpgrade value", but the method takes an `UpgradeSide` and returns a count. That comment probably belongs to some other accessor, so I'll drop it rather than move it somewhere I can't place with confidence.

Two renames. In the purchase-spawn code, the `NetworkObject` local is called `no`, which reads like a boolean or a negation next to `== null`. It becomes `netObj` in all four places: the declaration, the null check, `Spawn(false)`, and the `NetworkObjectId` read that feeds `_purchasedItems`. In the damage-scaling prefix, the pattern variable `hp` holds `__args[0]`, and the comment says that argument is the damage amount. Calling it `hp` invites someone to treat it as remaining health. It becomes `damage`. The pattern variable is declared inside the guard and used again in `Mathf.RoundToInt(... * mult)`, so both spots must change together or the build breaks. I'm choosing a rename over a comment because the misleading name is what a reader meets first. The related renames in the sync and match code (`match` to `matchActive`, `wasActive` to `matchContinues`) follow the same idea.

None of this should change behaviour. A test that pins current behaviour would guard it. Scaled damage should still be at least 1. Non-int or non-positive first arguments should pass through unchanged. A purchased item's id should still be recorded only after it spawns, and a prefab without a `NetworkObject` should be destroyed with nothing recorded.